Every import currently schedules a removal for each stored article the import doesn't match, including articles already marked as deleted. Those entries keep turning up on every run as pointless removals. Only articles that still exist should be proposed for removal when they are missing from the import.

GetChangeItems first builds change items for the imported rows in input order. It then collects the ids of the existing articles those rows matched into newIds and adds a ChangeItem with a null new value for every other entry in artikels. That loop looks only at whether the id was matched. It never checks DeletedAt, so an article that was soft-deleted earlier gets proposed for removal again on every import. The smallest fix is to add a DeletedAt == null condition to the filter in that loop. A matched, already-deleted article still goes through the import path untouched, which is probably right, because a re-imported article should be able to come back.

The doc comment and the inline comment should say that only articles not yet deleted are removed. Tests should cover three cases: a deleted article that isn't imported produces no change, a live article that isn't imported still produces a removal, and a deleted article that is imported still yields its import change item.